Filling list fields into Word tables with a continuation block goes wrong in several ways. The number of records that fit in the main table is too small, because the start row is subtracted twice. When more records arrive than fit, the continuation rows end up in the wrong place, since only one inserted row is allowed for instead of the real count. A list field with no collection reuses the previous field's data. A second list field in the same run can crash on a duplicate column key. Documents with several list fields need to fill correctly and not fail.

In the continuation-block branch, RowsCountMax is set to WZRowCount - iStartRow - iStartRow, and the comment even gives the example of 10 and 3 producing 4. The space left for records is the table rows below the start row, so subtracting iStartRow twice is simply wrong. With the same inputs the answer should be 7. I will make it WZRowCount - iStartRow and fix the comment to match.

When iRowsCount exceeds RowsCountMax, rows get inserted with InsertRowsBelow. FiedContinueNum is then only incremented, so it is at most 1, and the comment presents that as intended. Later the continuation fill sets rowFlag = WZRowCount + FiedContinueNum. If several rows were inserted, the marker row moves down by that many rows, so the continuation block starts too high. I will assign FiedContinueNum = iRowsCount - RowsCountMax, which is the overflow that the insert path makes room for. Assigning rather than incrementing also stops a stale value from building up across fields. I still need to check that the insert really adds exactly that many rows, and that the existing check for rowFlag < WZRowCount still holds.

In the non-selected HBMbPrt mode, ZP_GetObject with "HBBBFZ_Value" can return a null collection. The code then leaves curXPBaseCollection and sZPPUBFZTPLitem as they were. That means the field gets filled from whatever the previous field loaded, which is silently wrong data. Skipping the field with continue is the honest result. Throwing would abort the whole document over one empty field, so I prefer the skip. I need to make sure continue lands in the per-field loop and not some inner loop. I also need to confirm that no per-field cleanup sits after the skipped section.

QYColFieldDictionary is filled through Add keyed on ExcelCol and is never cleared in this method. A second list field that maps the same columns therefore throws on a duplicate key. I will clear it right where curCol is reset to 1, before the mapping loop, so each list field builds its own map. The comment block already says the column map is built once per run and only the continuation map is rebuilt. That part may need a look so the wording doesn't contradict the per-field clear.

A test should cover these cases. With WZRowCount 10 and iStartRow 3, seven records should fill without any insertion. With overflow, say ten records, three rows should be inserted and the continuation block should start at WZRowCount + 3. A template with two list fields sharing ExcelCol values should fill both without an exception. A field whose HBBBFZ_Value lookup returns null should be left unfilled rather than repeating the prior field's rows.